The play tests build their stand-still enemy by hand. They add the sprite, the health canvas, the animator, the collider and the state context one piece at a time, and they set the name and max health themselves. That can drift from the enemy the game actually ships. The tests should use the real EnemyStub prefab, placed on the requested tile, so they exercise the same enemy players meet.

Today Stub(x, y) creates an inactive GameObject and positions it at (x, 0, y). It attaches a SpriteRenderer child, a Canvas child, an Animator with a blank RuntimeAnimatorController, SimpleAnimatorController, BoxCollider, EnemyStubStateContext and EnemyStub. It sets enemyName and maxHealth = 2, makes the stub idle for long, and then activates it. Building it inactive was how every field got set before Awake ran. Any difference from the shipped enemy, such as its real health or animator clips, goes unnoticed. The enemy tests are moving to shipped prefabs too, through the room spawner.

I'll instantiate Resources.Load<GameObject>("Prefab/Enemies/EnemyStub") at (x, 0, y) and read its EnemyStub. The long idle is still set afterwards. It is a test-only tweak, so it must keep working when applied after Awake has already run. I should check that Awake does not cache the idle duration. The test setup must also point resource loading at the real Resources folder, or Load returns null. A test should pin down that the spawned stub sits on its tile and stays idle.